On the module user step, if I type a user name and password, clear the user name and then type it again, Next stays disabled even though the password is still there, so I have to retype the password. Next should come back whenever both fields are filled.

Today tbUserName_TextChanged only re-enables tbUserPass when the name is non-empty. Next is turned on from tbUserPass_TextChanged, probably along with the "KeyChangeValidationDone" global. Clearing the name turns Next off, but retyping it never checks the password that is already there, so Next stays off until the password changes. Both handlers also assign the trimmed text back to the box's Text from inside its own change event. That probably strips a space the moment it is typed at the end, so an inner space can't be entered, and it may move the caret.

My fix is for the name handler to check the trimmed password itself when the name is non-empty. It sets Next and "KeyChangeValidationDone" from that result, and it clears the flag too when the name is empty, so the flag and the button stay in step. I'll trim into local variables in both handlers and stop writing to Text. That way leading and trailing spaces still don't count as input, without editing what the user types. A test should fill both fields, clear the name and check that Next is off, then retype the name and check that Next is on again.